The wait helper in the commands namespace prunes finished commands from a caller's pending-command list. The worker threads add to that same list while it runs, so the list can be modified concurrently and corrupted or throw. The pruning needs to stay consistent with the threads' additions.

The helper builds a list of wait handles with the trigger at index 0. It then walks the caller's list backwards, removing entries whose IsFinished is true and adding each unfinished command's FinishedSignal. Meanwhile the query-node and switch-appliances threads call _commands.Add while sending commands, and ProcessCommandResult probably removes entries when replies arrive. None of this is synchronized, so a RemoveAt can overlap an Add on another thread. List<T> is not safe for that and can throw or lose entries.

I will lock on the list object itself during the pruning loop. The thread-side Add calls lock the same object. ProcessCommandResult's removal still needs a look, to make sure it takes the same lock. I lock on the list rather than adding a separate lock object because every user already holds the list reference. I leave the WaitAny call outside the lock, so the wait never blocks adders. A test should add commands from another thread while the helper prunes, and check there are no exceptions and no lost entries.